The alchemy test in the HUD suite only checks the gold-to-silver conversion. It never covers the panel's honor conversion or the HUD's stamina refill prompt, which is priced like a stamina alchemy. Those paths can break without any test failing. The test should also check that honor conversion spends gold and updates its remaining count, and that accepting the stamina prompt refills power at its configured price.

Right now alchemyTurnsGoldIntoSilverAtTheConfiguredPriceAndCount reaches the HUD as "alma", opens panel_alchemy, and checks the left panel's remaining count and its price label of 40. It then expects the "Get Silver Coinx5000" notice. The right panel's btn_convert is never clicked, and the stamina button on the head panel's sld_power is not touched either. The game asks for a refill through a prompt, and that prompt is priced as an alchemy of stamina, so it belongs in this test too. I'm extending the existing test rather than writing a separate one, because the HUD is already reached and the gold balance carries over from the silver conversion. I'm renaming the test to describe all three conversions.

After a short wait I click panel_right/btn_convert and expect lab_gold to read "50", right-panel Remaining to be 1, and the "[ff8245]Get Honor x100[-]" notice. Then I close the alchemy panel and click btn_add_power. The prompt text contains colour markup, so I match it with a regex: "Need [fcdb42]700[-]" followed later by "cost 20". The brackets are escaped, and the text in between may vary. After btn_ok, lab_power should read "120/200" and the "Recover Physical Power" notice should appear.